The tabs in the main window (Browse, Covers, Backgrounds, Layouts, Layouts with text and My Photos) should each show their own icon. They get their icon index from the general application icon enumeration, which probably does not match the order of images in the image list the tabs actually use. Tabs can end up with the wrong picture, or an index past the end of the list, and any change to the shared icon set can quietly break them. Each tab should show the intended icon, based on an index that belongs to that image list.

Each lazily created content property, such as the ones backing mBrowse, mCovers, mBackgrounds, mLayouts, mLayoutsText and mExplorer, calls Contents.Add on BrowseManager or TabsManager with imgList and an index. That index is cast from a MimeViaIcons member: icon_orderalbum, icon_cover, icon_background, icon_layouts, icon_layoutswithtext or icon_explorer. The docking library treats the number as a position in imgList. So whatever MimeViaIcons counts must line up with how imgList is filled. That enumeration probably covers a wider icon set, so nothing ties its numbering to imgList. Browse is a clear sign of this, since it borrows an "order album" icon that has nothing to do with browsing.

I plan to add a small IconIndex enumeration whose members are named for what each tab shows: Browse, Covers, Backgrounds, Layouts, LayoutsText and Explorer. Its order will match the order in which images go into imgList. I could instead reorder imgList to follow MimeViaIcons, but that would keep the tab strip tied to an unrelated enumeration and would break again when that set changes. A dedicated enumeration keeps the mapping in one place, next to the list it indexes. The code that fills imgList still needs a look to confirm the order and that it holds at least as many images as the largest IconIndex value.

Other places that index imgList with MimeViaIcons also need checking and, if they exist, switching over. In a related file I am also hooking ContentHiding and TabControlCreated through the TabsManager property instead of the mTabsManager field. If that property creates the manager on first use, as the properties here create their contents, reading the field directly could find it still null.

A test should create each tab through its property and check that its icon matches the expected IconIndex value and shows the right image. It should also check that imgList has an image for every IconIndex value, so adding a member without an image fails at once.